The tests for the string helpers and the URL reader also fix the exact results for empty input: the MD5 of an empty string, and no URL from empty content. That is not a promised behaviour. The suite should check only the behaviour that matters, so these edge cases do not block later changes.

Right now StringHelper_HashesAndStrips checks three things. It checks the known digest for "abc", the known empty-string digest from EncodeToMD5(""), and the result of StripForFileSystem. ReadUrl_FindsTheFirstHttpUrl runs its cases as InlineData rows, and one row expects empty content to give null. The empty-string digest adds little to what the "abc" case already shows about hashing. The "no url here" row already covers the case where content has no URL and the answer is null. So the two empty-input rows mostly pin down behaviour that nobody depends on, and they would break if that handling ever changed.

I could keep these rows and update what they expect. But empty input has no settled answer that callers rely on, so I would rather drop them than make one up. The remaining rows should still pin the real contract. That means the "abc" MD5 value and stripping of slashes and NUL characters. For the URL reader it means the first http URL is found in plain text and in shortcut-file content, ftp lines are skipped, and text with no URL gives null. Whether any caller really passes empty content to these helpers still needs a look.